The monitoring-sample converters that format per-marker values for the grid are hard to read. The chimerism formatter and the informativity-stat converters for recipient, donor 1 and donor 2 use local names that say nothing about what they hold: cryptic single letters, leftover names about "position determination", and a pair of flags where one just copies the other. Anyone touching these converters has to decode them first. Please give the variables and fields names that describe their contents and drop the redundant flag. Behaviour must stay exactly the same, including the empty cell while bindings are unresolved.

In MarkerChimerismFormatConverter, Convert checks that neither binding value is DependencyProperty.UnsetValue. It does this through two booleans called PositionDeterminationPerformed and PosMethodDeterminationPerformed, names that have nothing to do with markers or individuals. It then gets the decimal-point setting from a repository field named Drepository. It casts values[0] to MonitoringSampleMarkerSO, held in tbPatMarker, and parses values[1] into SelectedIndividual. Next it sets H_1 when the individual is Donor and copies H_1 into H_2. It branches on H_2 to format either Chimerism or ChimerismRecipient through ToEvreraFloat. H_2 adds nothing, and the purpose of the names is unclear. The three informativity-stat converters have the same guard with the same names. They also use ih, ii, ij and sd for the marker, the sample, the lambda row and the resulting stat.

I am renaming only. The guards become isMarkerBound, and isIndividualBound or isSampleBound depending on what values[1] carries. The repository field becomes settingsRepository, the marker local becomes marker, and the sample becomes sample. The lambda parameter becomes row and the result becomes stat. In the chimerism converter, H_1 and H_2 collapse into one isDonorSelected flag that drives the branch directly. A larger cleanup is possible, such as sharing the unset-value guard or the First lookup across the three stat converters. I am leaving that for later so this change stays a pure readability pass that needs no review for behaviour.

The edge cases must keep behaving as before. An unresolved binding still returns null early. Enum.Parse still throws on an unknown name and reaches the catch. Any individual other than Donor still falls through to ChimerismRecipient. In the stat converters, a missing MarkerID still makes First throw, and values of the wrong type still give a null reference. Both still end in the catch with a null result. A test should feed each converter an UnsetValue in either slot, a Donor and a Recipient individual, an invalid individual name, and a sample with no matching row. It should assert the same outputs as the current code.